Two places in the providers data-access code open an OleDb data reader, read one row and then close it. If the read or the cast throws, for example when no row comes back or the value has an unexpected type, the reader stays open. That can leave the connection stuck. The reader should always be closed, whether or not reading succeeds.

Both spots use the same pattern. One looks up provider_id by name, and the other fetches a single ProvidersData item. Each calls cmd.ExecuteReader(), then reader.Read(), then pulls a value, either the cast (int) reader.GetValue(0) or GetDataItem(reader), and only then calls reader.Close(). Read's return value is ignored. So if there is no matching row, GetValue or GetDataItem probably throws, and Close is skipped. An open reader on an OleDb connection usually blocks later commands on that connection.

The fix is to put the read-and-extract step inside try/finally and close the reader in the finally block. I could use a using block, but the file already calls Close() explicitly, so try/finally is the smaller edit and behaves the same. In the second method, output has to be declared before the try block so it can still be returned afterwards.

This does not change what callers see. An empty result still throws just as before, only now the reader is closed first. A test should make the lookup miss and then check that the next command on the same connection succeeds.